Two problems in the main window's navigation. The picture library and video library menu entries do nothing when chosen; they should open the picture and video dialogs with no item preselected. Also, opening a drug usage or prescription record by its full object type name (for example "PBPrescribePrescrip") hands the usage and prescription pages a name they do not expect, because those pages work with the short name after the "DGDrugUsage" or "PBPrescribe" prefix. Records should open correctly from links and searches, whether the page is newly created or already open.

The command switch maps each menu key to an action, mostly a Navigate call to a new page. There is no case for the picture or video library keys, so choosing those entries probably does nothing. The two dialogs do not fit the Navigate pattern because they are dialogs, not pages. I plan to add a case for each that calls PictureHelper.ShowPictureDlgX and VideoHelper.ShowVideoDialog with an empty string, which I take to mean "no starting item". I still need to check that both helpers accept an empty argument.

ShowDataDialog tests sType with a chain of StartsWith checks and passes sType unchanged to each page's constructor and to its XTopShow method. The usage and prescription pages work with the part of the name after the prefix, so the full name is wrong for them. Both prefixes, "DGDrugUsage" and "PBPrescribe", are 11 characters long. I will pass sType.Substring(11) in those two branches, in both the factory lambda and the reuse lambda, so a new page and an already open one receive the same value.

I am stripping the prefix at this call site and leaving the pages alone. The pages are probably constructed elsewhere with the short name already, so changing their parsing could break those callers. The StartsWith test still uses the full name, which keeps the branch choice unchanged. Writing the length as "PBPrescribe".Length would read more clearly than the literal 11. Either way the numbers have to stay in step with the prefixes.

On edge cases: if sType is exactly the prefix, Substring(11) returns an empty string rather than throwing, so the page gets an empty name. The reason, expert, song and generic DG branches still pass the full name. The DGDrugUsage check comes before the generic DG check, so usage types do not fall through to the drug page. I will add a sentence to the summary comment noting that these two pages get the shortened name. I also need to check other files to confirm that every caller of UsageData_Page and PrescriptionData_Page, and of their XTopShow methods, expects the short form. A test should call ShowDataDialog("PBPrescribePrescrip", n) and check that the prescription page receives "Prescrip", both when the page is new and when it is already open. It should do the same for a DGDrugUsage type, and check that both library menu keys open their dialogs.